Several GameManager methods compare a boolean against a local variable declared just before and always set to true, for example `bool B = true; if (LSM.Survival == B)`. This happens in SetupGame, MissionMode, SurvivalMode and Audio, and the same pattern appears in other managers. The extra variable makes each condition harder to read and suggests the value might change, though it never does. These checks should read directly against the flag they test, and the game should behave exactly as it does now.

In SetupGame, MissionMode, SurvivalMode and Audio, each method first declares `bool B = true` and then tests flags such as LSM.Survival, LSM.Missions, LSM.Multiplayer, LSM.Gyro, LSM.AlienInvasionOption and audioOff against B. B is never reassigned, so every comparison really means "is this flag true". A reader still has to check that, and the name B says nothing. The same holds for the `doAlien` variable in PoolingManager and the `val` locals in MultiplayerGameManager's Audio and Alive, so I'm doing the same cleanup there.

I'll drop the local and compare each flag to `true` in place. The tidier form would be `if (LSM.Survival)`. However, SetupGame already uses `!LSM.Sound` right next to these checks, and I'd like this edit to be a pure substitution that anyone can check at a glance. Shortening the form further can come later. The result is the same either way, since comparing a bool to true gives the bool itself.

The order of calls and the branch structure stay as they are. Survival still sets Survival = true before StartSurvivalMode. The toggle behaviour of Audio and Gyro, which the comments describe, stays the same. If any of these fields were a nullable or non-bool type, `== true` would behave the same as `== B` did, so that is not a concern. Nothing else needs to change. A regression test, if anyone writes one, should set each LSM flag in turn and check that SetupGame starts the same modes, toggles audio and gyro the same way, and applies the same SurvivalMode spawn counts and timeSpawn values as before.